The generated C# sources refer to the runtime helper class AL4.AL4_system through local aliases that differ from file to file. This file uses `all`, another uses `ms`, and a third aliases the whole AL4 namespace as `B`. A reader switching between files has to find out each time what the short name means, and a search for uses of AL4_system misses most calls. I want every call site to name the class as AL4_system, through the ordinary namespace import. Behaviour must stay exactly the same; only the names should become uniform and greppable.

Right now this file declares `using all = AL4.AL4_system;` next to `using AL4;` and `using static AL4.AL4_object;`. Every runtime helper is reached through `all`: `Is_none`, `Single_symbol`, `Substring`, `Any_exception`, `Recursion_counter`, and the `global_activity_counter` / `check_long_operation` pair that ticks inside each loop. A few places in the same file already write the full `AL4.AL4_system.Localize_str[...]`. So one file already uses two spellings for the same class.

The problem is naming, not behaviour. `all` says nothing about what it points to, and it hides the class name from text search. The sibling files make the same mistake in their own ways: one uses `ms` for the same class, and another aliases the namespace itself as `B`, which gives `B.Ref_obj` and `B.AL4_object`. I'm making the same cleanup in those files so the project reads one way everywhere.

`using AL4;` is already imported here, so the simplest fix is to drop the alias and write `AL4_system.` at each call. I could have used `using static AL4.AL4_system;` and called `Is_none(...)` bare, and the existing `using static AL4.AL4_object` hints that way. I'm not doing that. Bare names like `Substring`, `Str` or `Single_symbol` could collide with members of Methods_AL4_object or with other static imports. It would also defeat the goal, because the reader could no longer tell a call comes from the runtime class. I'm also not expanding everything to the fully qualified `AL4.AL4_system.`, because the import already covers it and the shorter form keeps these long lines readable. The existing `AL4.AL4_system.Localize_str` references can stay as they are, since they compile and resolve to the same class.

Edge cases. With the alias gone, `AL4_system` must not resolve to something else. In this file it can come from `using AL4;`, from the enclosing `AL4_project` namespace, or from a nested type of the base class Methods_AL4_object or of AL4_object via `using static`, so I should check that nothing named `AL4_system` is declared in `AL4_project` or in those classes. The decrement `--AL4_system.global_activity_counter` acts on the same static field, so the long-operation checks still fire at the same count. The `Recursion_counter > 1` rethrow in the OutOfMemoryException handlers is untouched.

Other files need the matching change. In the file that aliases `ms`, I replace that alias with `using AL4;` and rename its calls. In C_Errors_show, I drop `using B = AL4;` and write `AL4.` in front of `AL4_object`, `FixAStr`, `Ref_obj` and `AL4_system`. Whatever emits these sources probably still writes the aliases, so the code generator needs a look too, otherwise the next regeneration brings them back. I should also search the project for any other file still declaring an `all`, `ms` or `B` alias.

Nothing new should need a test. What I'd pin down is that the project builds with no leftover references to the removed aliases, and that the existing compiler test suite gives the same output as before. It should cover the "field already exists" error path, last-identifier extraction, the function-description text with its localized fragments, and the saved constant strings from the save file.